The fieldbook edit activity in XPAD.Survey is still written against document, survey and bottom-bar APIs that the rest of the survey module has moved away from. It keys temporary objects by string, saves through file paths, reads project-settings names and relies on placeholder button identifiers. Because of this it probably no longer builds alongside the updated code. Editing a GPS or TPS measurement should again save the entry and its topo point, correct heights, re-average stations, store the sketch, accept GIS edits and apply averaged positions, all with the current data model.

Right now the activity picks up its measurement with Document.Survey.GetTmpMeasureObj("FieldBookObj") and the averaged point with GetTmpTopoPointObj("TTopoPoint_PointAverage"). Every Save and Delete on measurements and TTopoPoint goes through Document.DocumentPath. The sketch is written to Document.DocumentSketchPath. Axis labels come from Document.LineStore.ProjectSettings. Stations are detected with PointType.Standpoint, and entity types are compared against static etClassName fields. The bottom bar uses zxcv-prefixed button identifiers, and the GIS editor result is read with BaseDlgKeyboardActivity.PARAM_TEXT. All of these belong to the older shape of the API. The sibling survey files are already moving to Document.Survey, a Database handle for persistence, and LineStore sub-objects (Units, Precision). So this file has to follow.

The cause is one API change spread across the module, so I keep the work mechanical. Each call moves to its current counterpart and the control flow stays as it is. The temporary lists are now read by index, and I use 0 in both places. I keep the existing order: read first, then clear. The comment there explains that clearing first loses the measurement. Persistence moves to Document.Database for the four measure branches, the Fieldbook replacement, the topo point saves and the ttSearch delete. The sketch goes to Document.FilePath with the same name arguments. Station detection becomes TPointType.Station. The coordinate labels come from LineStore.Coordinates, and the XY-order branching stays unchanged.

For the entity-type checks in the point update routine, the other files switch to `is` checks. Here I only have a_EntityType, the value passed in from CurrentMeasure.EntityType(), not the object. I don't want to change the FinishBottomButton signature and all four call sites just for this. So I compare against the EntityType() of a freshly constructed FieldbookMeasureGPS or FieldbookMeasureTPS. It is a little wasteful. I still need to check that those default constructors have no side effects, such as touching the database or allocating IDs. If they do, passing the measure itself would be the better route.

The GIS result now has to be read with the key that dlgEditGISData actually uses, dlgEditGISData.PARAM_GISDATA. The code page launches that editor, so reading the keyboard dialog's PARAM_TEXT would probably return null. That null would then flow into CodePage.SaveGisData. The bottom bar gets Back, OK and Space in place of the zxcv placeholders. I need to confirm that the bar listener maps those buttons to the save, tab and discard actions it expected before.

On edge cases, index 0 on an empty temporary list needs a look to see whether it returns null or throws. The averaging path passes the point straight into PointAveragePosition, and the edit path dereferences CurrentMeasure. The GPS height correction still only touches Z when it is a value, and the TPS branch still only corrects the GPS height when the point carries GPS data. Those rules stay as they are. Other callers of GetTmpMeasureObj and GetTmpTopoPointObj that still pass string keys must be updated together with this file, and so must whoever fills these lists.

Tests should cover the following. Finishing a GPS measure with a correction value shifts both the entry and the linked topo point's height, and both are persisted to the database. Finishing a measure on a station point triggers CalcPointAverage. A rename deletes the old point and keeps the fieldbook entry. GIS data returned from the editor reaches SaveGisData unchanged. The point-average result writes the averaged position back and closes the activity with Ok.